The notifications view model keeps its current page number in a field named pastMeetingsPage. The name looks copied from the meetings screen and has nothing to do with notifications, so anyone reading the paging logic is led to think it is about meetings. Please give the field a name that says what it tracks. This belongs with the wider cleanup of misleading or misspelled local names across the view models. Behaviour must not change: the same page values go to GetNotifications in the filter reload, load-more and initial load paths.

In this view model a single integer field, pastMeetingsPage, starting at 1, drives notification paging. The filter reload resets it to 1 and replaces the Notifications collection. The load-more path increments it before calling AccountDataService.GetNotifications and appends the results. The initial load passes its current value, which is 1 the first time. The problem is only the name: it suggests meetings, probably because the code was copied from the meetings screen, and it hides what the field means in this class.

I'll rename it to notificationsPage and change every use: the declaration, the reset, the increment, and the three GetNotifications calls. A plain rename is the smallest change that fixes this. I thought about a property or a small paging helper, but that would bring in behaviour questions the task does not ask about. One example is the page being advanced and never rolled back when a request fails, so a failed page is skipped. I'm leaving that as it is and keeping the existing comment that describes it. The field is private, so probably nothing outside the class refers to it, but a quick search for the old name is worth doing.

The same pass renames misleading locals in other view models, such as the card, contracts, cityRequest and futureMeetings results, and fixes the GoToZoomPagelAction and requestResut typos. Those are separate edits. No new test is needed. If there is one for this class, it should check that a filter change asks for page 1, that each load-more asks for the next page, and that the collection is replaced or appended as before.